The fake bootstrapper's idle checks can hide a failure. If the application service fails to become idle but the hardware service then succeeds, the overall result reports success. Any failed check should leave the result failed, so callers are not told things are ready.

Right now `result.Result` is overwritten by each `EnsureServiceIdle` call in turn, first for `_adsService`, then for `_hdsService`. When the ADS check fails, a `FailWarning` event is raised and `FailureReason` is set. The HDS check then runs and, if it succeeds, writes `true` back into `result.Result`. The failure reason is still there, but the result says success. The same overwrite can also cancel any failure recorded earlier, for example the `_windowsServiceAdapter` branch just above.

I'll make each check act only on failure. Test the returned value directly, and inside the failure branch set `result.Result = false` together with the event and the reason. A successful check then leaves the result unchanged. I prefer this to combining the values with AND because it matches how the other failure branches set their reason, and it keeps each check independent. This probably assumes `result.Result` starts out true; that still needs a look. A test should pin this down: ADS not idle and HDS idle must give `Result == false` and a reason taken from the state adapter's error.